The shared enums were renamed: the sales channel value for counter sales, the kitchen section output modes, the settings type for booleans, the support ticket status and the waiter notification kinds. The kitchen printing code here still uses the old member names, so the project no longer builds. Update this file to the new names without changing behaviour. A counter sale with no known adisyon must still be recorded under the counter channel, and sections must still go to the screen, the printer, or both, as before.

In VeritabaniMutfakKaydedici the channel starts as SatisKanali.Anlik. If an adisyon id is given, it is replaced by the stored Kanal. A missing row yields the enum default, and the next check maps that default back to Anlik. In BolumYazdirici the output mode is BolumCiktiModu.Fisli when no kitchen screen recorder is present. Otherwise it comes from MutfakEkraniServisi.ModGetir. The Mutfak flag sends the slip to the screen and the Fisli flag prints it locally. None of these member names exist any more. The counter channel is now Tezgah, and the modes are Ekran and Yazici.

This is a rename only, so I map each old member to its counterpart and leave the logic alone. The default check is the part to be careful with. It compares against default, not against a named member, so it keeps working only if a missing row still produces the zero value. It is probably fine. The HasFlag checks assume Ekran and Yazici stay separate bits, so that a combined mode still sends the slip both ways. That needs a quick look at the enum. The comments here still say Anlik, and a Turkish comment mentions a yerel fiş. They are now out of step with the code, and I may fix them while I am here.

The other callers need the same treatment: the settings draft, the support ticket row, the waiter notification service and its view model. The notification service also moves to the printer's new parameter names. Tests should cover three things. A missing adisyon must resolve to Tezgah. A null screen recorder must only print. A combined mode must both record and print.